The radiator ordering search is hard to read because of several poor local names. Path lists are called `newPath3` for no clear reason. A node variable called `pathCost` actually holds a whole `PathDetailNode`. The same-direction return-leg logic uses the cryptic `r` and `rs`. A counter is misspelled `notInBoundCouunt`. Anyone reviewing the cost comparison or the queue priorities has to work out what each name really means. I want these locals renamed so they say what they hold. Behaviour, costs, priorities and the chosen result must stay exactly as they are.

The search builds `PathDetailNode`s by copying the previous node's `Path` into a list, appending the neighbour point and wrapping it with the detailed path parts and an accumulated cost. It does this in two places: where a node is built from `prevFixedNode`, and in `CreateNextNode`. Both call the list `newPath3`. Nothing else in either scope collides with a plain `newPath`, and the "3" carries no meaning I can find, so `newPath` is the honest name in both places.

The more misleading name is in the full-path branch. When `pathToExplore.Path.Count == _pointCount`, a local starts as `pathToExplore`. When `data.SameDirectionSystems` is set, it is replaced by a node that also includes the return leg to the start target. The code then compares its `.PathCost` against `minCost`. Calling that variable `pathCost` makes `pathCost.PathCost` read like a mistake. It also hides the point the comment makes: the scored node and the stored `result` differ on purpose, because `result` is still `pathToExplore`. `scoredNode` says exactly what it is for. In the same block, `r` is the filtered set of start targets whose `Type` is `RoutingTargetType.Other`, and `rs` is the result of `GetOrderedNeighbors` for that one target. I'll call them `otherTargets` and `returnLeg`. `.First()` is still called on each exactly as before, so if no such target or ordered result exists, it throws just as it does now.

`notInBoundCouunt` is a typo. I'll fix it to `notInBoundCount`, in its declaration and in its post-decrement use when the priority is computed. The post-decrement has to stay where it is. Each enqueued child gets `basePriority - notInBoundCount`, and the counter then drops by one, which keeps the ordering the comment describes. The counter only decrements inside the `allPathsQueue.Count < maxQueueSize` guard, and that guard stays unchanged.

I considered going further, for example pulling the duplicated path-append logic in the `prevFixedNode` branch into `CreateNextNode`. But that branch adds costs without applying the crossing penalty, so merging them would change behaviour. That is out of scope for a naming cleanup. Leaving the lazy `Where` enumerable as it is also avoids any change in when it is evaluated.

All of these are private locals inside one method or one helper. No signatures change, so nothing outside these methods should need updating. I'll still do a quick search to make sure none of the old names appear elsewhere in this file, for instance in comments.

Since this is a pure rename, the useful tests pin down existing behaviour rather than new behaviour. For one fixed input, the chosen order and its cost should be identical before and after, in both modes. The case that matters most is `SameDirectionSystems`: the stored result must not contain the extra return-leg point, yet its comparison cost must include that leg. If a characterisation test already covers ordering with crossings and with a small `maxQueueSize`, running it is enough. If not, I'd add one that asserts the exact returned path for a small layout in each mode.